The order-sending and kitchen-ticket code is hard to follow because its local names say nothing about what they hold. A printer seen-set is called tmpPrintText, the missing-printer flags are pRealPosForm and pCombinedPosForm, and the ticket-merging routine works on testArray, testArray2, partialString2 and modifier1. printModifiers uses tmp and tmp2 and calls its list tmpTrans, though the caller calls it pTrans. The online-order lookup method geobleNorOrderID has an unclear name. I want descriptive names throughout, so that the next change to printing can be reviewed with confidence, while printed output and messages stay exactly as they are.

The send-orders routine walks mPosTerm.CategoryStoragePrinterList twice. The outer pass chooses each printer once and records it in a list named tmpPrintText. That list never holds print text, only printer names, so I will call it seenPrinters. The inner pass collects the lines of every category routed to that printer. It uses a loop variable T, the same letter as the lambda parameter in the pTrans.All(T => ...) check just above it, and that makes the code hard to read. Calling the loop variable tran keeps the two apart. The dialog variable pRealForm becomes messageForm, because it is the message dialog.

The worst names are the two booleans that PosPrintOrders fills in by ref. pRealPosForm and pCombinedPosForm sound like forms, but the comment already says they report a missing category printer and a missing combined printer. I will call them categoryPrinterMissing and combinedPrinterMissing. In the alert that follows, text1 and text2 become missingCategoryPrinterText and message. The logic stays as it is: with both flags set, the two texts join with a blank line; with only the category flag, the category text is shown; otherwise the combined-printer text is shown. The wording of each string stays the same.

The merge routine that adds up quantities for identical entries needs the most care. It splits the text into entries, and it keeps a list of entries merged so far. For each entry it builds a compare key from the text before the last " X " plus the modifier lines. It builds the same key for each merged entry. When the keys match, it recovers the stored quantity by stripping out the name, the modifiers, " X " and the separators. Today these pieces are called testArray, testArray2, partialString, partialString2, checkString1, checkString2, value and addition. I will name them for what they hold: entries, mergedEntries, entryLine, mergedLine, entryKey, mergedKey, quantity and addedQuantity, with modifiers and mergedModifiers, and j as the inner index. I will not restructure the routine. A "|" in an item already splits there, an entry without " X " already throws into the catch, and " X 1" is already dropped from modifier lines on output. Restructuring would mix those behaviours in with a rename, so they stay as they are and I will handle them separately if at all.

I could also switch the seen-set to a HashSet or fold the repeated Replace("\n\n", "") calls into one. The first would change nothing visible, but both go beyond renaming, and keeping this change name-only makes it easy to verify.

In printModifiers, tmp and tmp2 become modifierText and quantityText, and b becomes i. The parameter becomes pTrans, matching the name the caller passes, and the recursive call changes with it. The limit of 34 characters for modifier text and 37 for comment lines stays unchanged. In another file, geobleNorOrderID has an unclear name; it reads OnlineOrderID from SdPosTabs, so getOnlineOrderID fits. Its one call site changes with it, and I should search for any other callers before renaming.

A test should confirm the output is byte-identical. For a transaction list with repeated items, nested modifiers, "*" comments and POS comment lines, the per-printer text and the merged text must match what the code produces now. Void and non-void sends should both be covered, along with each combination of the two missing-printer flags for the alert text.